When generating a footing BBS report through FootingsGeometry, any exception thrown after the HTML output file has been opened is silently swallowed, and the file is never closed. That leaves the report file open and half-written, which can break later report runs. Whatever happens during report generation, the file should always end up closed.

In BBS mode, FootingsGeometry calls HTMLUtil.HTMLFileOpenToWrite, then writes the table rows, and only at the end calls HTMLEndTitleWithTableAndBody and HTMLFileClose. The whole body sits in a try with an empty catch. So if anything fails in between, whether the user interaction, the geometry reads or the HTML writes, control jumps to the catch and HTMLFileClose is never reached. The HTML writer probably keeps a static open file, so it leaks, and the next open may fail or append to stale content.

I'll track whether the file is open with a local flag. I set it right after a successful open and clear it right after the normal close. Then a finally block closes the file only if the flag is still set. I wrap that close in its own try/catch so a failing close doesn't escape, which matches the method's existing swallow-everything behaviour. The flag keeps the normal path from closing the file twice. It also keeps non-BBS modes, which never open the file, from calling close at all. I'm clearing the flag before the "open file?" prompt because the file is already complete by then.

A test should force an exception mid-write in BBS mode. It should then check that the file is closed and can be reopened, and that a normal run closes the file exactly once.